The title-screen logo never picks up the random rotation it is meant to get while being dragged; it stays at its old orientation. It also seems to stay flagged as moving when it falls into the branch that only re-enables bouncing after a delay. Both should behave as intended.

The drag step works out randomx, randomy and randomz by scaling the current Euler angles by a factor from Random.Range(minRotationFactor, maxRotationFactor). It then calls newQuaternion.eulerAngles.Set(...). eulerAngles is a property that returns a Vector3 struct, so Set changes a temporary copy and the quaternion stays at its default. The result is also never given to the transform, so the rotation is lost twice. I will assign a new Vector3 to newQuaternion.eulerAngles, which runs the setter and builds a valid rotation from the blank new Quaternion(), and then write it to transform.rotation. This is simpler than switching to Quaternion.Euler.

Separately, the else branch that starts EnableBounce(1.5f) leaves isMoving as it was. The logo probably keeps acting as though it is moving during that wait, so I will clear isMoving there before starting the coroutine. A test should check that transform.rotation changes while dragPercentage is below 1, and that isMoving is false once the else branch has run.